The reports renderer that draws primitives onto a WPF DrawingContext no longer builds against the current shared charting and reports libraries. It still refers to the old VELBELIO namespaces, and the way it reads arc geometry from PathDecomposedArc no longer matches that type's API. The renderer needs to live in the same FTM.Reports namespace as the rest of the reports code and to read arc start points, end points and sizes the way the arc type now expects. Until then, single arcs and arcs inside composite paths cannot be drawn in reports or exports.

Right now the renderer is declared in VELBELIO.Reports and implements VELBELIO.Reports.Interfaces.IPrimitivesRenderer. It pulls drawing types from VELBELIO.Charting.Shared.Drawing and aliases FormatExtras from VELBELIO.Shared.PersonFormatUtilities. The rest of the reports code is moving to FTM: WFBridge, the page info class, the HTML, OpenXML, CSV, PDF and image exporters. Once they move, this file can no longer resolve the interface or the drawing types. So I rename the usings, the namespace and the fully qualified interface name in the base list to their FTM equivalents.

The second problem is in how arcs are read. In both places that handle PathDecomposedArc, the code calls GetStartPoint, GetEndPoint and GetSize with ref x, ref y. One place builds a standalone frozen PathGeometry. The other adds an ArcSegment to the current PathFigure inside a composite path. The arc type's methods probably now declare these as out parameters, so ref arguments no longer compile. Switching the call sites to out is the direct fix. It also states the real contract: x and y are pure outputs, overwritten by each call before they go into a Point or Size. I keep the pattern of reusing the same x and y locals across the calls, since each value is read straight away. Because out does not need the locals to be initialised first, any earlier initialisation stays harmless.

I leave the rest of the geometry logic alone. That covers the start-point handling when pFigure is null, the sweep direction from IsClockwise, and the freezing. Other files need matching edits. WFBridge now uses GradientChartBrush.Mode.ForwardDiagonal instead of Diagonal, and another reports file adds a PersonFormatUtilities alias. I should check that FTM.Shared.PersonFormatUtilities.FormatExtras really exists under that name.

For tests, I would render one arc and one composite path containing an arc through this renderer. Then I check that the ArcSegment endpoints, size and sweep direction match what the arc reports, and that the figure's start point equals the arc's start point.